The character and tenant info windows cannot be used yet, because several routines they rely on still throw NotImplementedException. Opening an item-select screen crashes. So does drawing a character's framed face icon or clipped body and face, and so does drawing the bottom button of a window. These screens need to work. The item lists must show the right items for each kind of screen, and a screen with nothing to pick should close on its own. Character portraits need to draw, and the bottom button has to draw, show its selection, and respond to touch.

Today Init_itemSelectCommon, Draw_charaBackRect, Draw_charaClip and all four overloads of Draw_btmMsg_touch throw NotImplementedException. The character info page that is being filled in elsewhere ends each page with a call to Draw_btmMsg_touch(g, msg, 120, 199, 0), so any window that reaches that code crashes. The item selection for guests, tenants, UFO prizes and development items has the same problem, because all of it goes through Init_itemSelectCommon.

For Init_itemSelectCommon I rebuild ary1 from apdat_.itemData_ and filter by type. The UFO list from a character's info (TYPE_CHARA_INFO_ITEMSELECT_UFO) takes every item whose ufoItemType_ is not -1, whatever its state, so prizes not yet won appear too. Every other type first requires state_ == 1. The guest list then drops items with bit 4 of flag_ set, using BitUtil.Check. The tenant UFO list takes the released UFO prizes. The tenant list takes items with any non-zero tenantItemUp_ entry. The development list takes items whose develGenreCost_ is greater than 0. If nothing passes the filter I call Pop() and return, so the screen never opens empty. For TYPE_DEVEL_NV_SELE_ITEM I also fill ary2 through Update_popularGuestList(select_, ary2), because that screen needs the popular-guest data next to the items. I considered separate init methods per type. I decided against it because a single loop keeps the state check and the empty-close rule in one place.

Draw_charaBackRect fills the rectangle white and then outlines it with SC_WINDOW_BLACK at w-1 by h-1, so the border stays inside the area. Draw_charaClip pushes a clip with ClipRect(x, y, w, h, true), draws the body image from resHuman_ and then the face image on top, and pops the clip. The mode parameter is not used for now.

The Draw_btmMsg_touch overloads chain together. The shortest one means selected and active. The next one picks the colour: SC_WINDOW_BLACK when active, SC_WINDOW_GRAY when inactive. The third supplies the default TouchOption.Create(16 | 256).Margin(20, 20, 10, 10). The full version measures the message with the current font and adds 12 to get the width. When the button is selected it fills a SC_WINDOW_SELECT bar 16 high, centred on x and starting at y - 2. When it is active it registers the same area as a touch of kind touchNo that sends canvas_.B_B, the confirm key. It then draws the text with WINDOW_TOP_MIDDLE, and when selected it places the seb[21] cursor to the left of the bar. I modelled this on the development screen's decide button so the two look alike.

Edge cases: an inactive button must not register a touch area. An unselected button gets no bar and no cursor. A list that filters down to zero items pops the screen, and the caller has to cope with returning to the previous form. I should also check that every other caller of these overloads passes the touchNo that its input handler expects.

Tests should pin down the filtering for each type. The chara UFO list should include unreleased items, the other types should exclude them, and flag bit 4 should exclude an item from the guest list. They should also check that an empty result pops the screen and that ary2 is filled only for the development type. For the button, a test should confirm that the touch area is added only when the button is active, and that the grey colour is used for inactive buttons.